Balance constants load with the wrong values on machines whose locale uses a comma as the decimal separator. For example, "0.5" is misread or fails to parse. Loading should give the same numbers for every player regardless of system language, so gameplay tuning behaves the same everywhere.

Today TGBalconstsTable reads each Const's Value attribute with Convert.ToDouble and no format provider, then narrows the result to float. Convert.ToDouble falls back to the current thread culture. Under a locale such as German or French, the '.' in "1.25" is not the decimal separator. Depending on the culture it is either treated as a group separator, giving a much larger number, or rejected with a FormatException. The data file is authored with '.' decimals, so the parse must not depend on the player's settings.

The fix is to pass CultureInfo.InvariantCulture into the existing Convert.ToDouble call. That keeps the current double-then-float path and the missing-Value-stays-0 behaviour. I'm not switching to float.Parse or to a global thread-culture override, because those would widen the change. The nearby comment describing the parse culture needs to say invariant. The Index attribute is parsed with Convert.ToInt32, also without a culture; for plain integers that probably doesn't matter. A test should set the thread culture to a comma-decimal locale, load a Const with Value "0.5", and assert it comes back as 0.5f.